The interface layout kinds have been renamed for the devices they describe: Regular becomes Tablet, Compact becomes Phone, Landscape becomes Desktop. The play-mode test harness and scripted checks still use the old names, so they fail to build. They need to use the new kinds so the layout and scaling checks keep running.

This file's scaling check saves InterfaceLayout.Simulated and Forced, clears the simulation, and forces InterfaceLayout.Kind.Landscape. It then waits six frames and checks the scale factor against the screen size. With the kinds renamed, the desktop case is called Kind.Desktop. Elsewhere in the harness, the tablet and phone forcing moves to Kind.Tablet and Kind.Phone. The check's intent stays the same. It wants the large-screen layout, where the factor is 1 when the screen is at least the requested size and otherwise the smaller ratio. So I only swap the enum member. Nothing in the test's expectations changes.

I can also drop the now-unused `using static Torlavex.Net.Jsons` import here. The Submit result field moving from accepted to sent in the decor placement code is not part of the same sweep. Other callers of the old kind names probably still need a look. The existing check should keep confirming that the factor is 1 for a 1920×1080 screen at 900×560, and the smaller ratio below that.